In the attachment window, Print Preview does not behave after a Print under Mono. A preview opened after printing should lay the pages out again and show them, and it must never send anything to the printer. Today it can reuse what the Print left behind on the document, so the preview may print, or may show no pages. The printing test only previews before printing, so it cannot catch this. Users need to check a note again after printing it without getting an extra copy, and the test should guard against this coming back.

The printing test now opens the preview once and then prints. Its handler pumps events until `EndPrint` sets `ended`, or for up to 500 rounds of 10 ms, and then cancels the preview. `Printed` finds the user's home directory with `getent`, lists the PDFs in its `PDF` folder, runs the actions, and waits for new files whose size holds still. Nothing here ever previews after a Print, so the bug goes unseen. The bug is in the form's preview code. Mono's preview drives the document through whatever controller is set on it, and after a Print that is the one the Print left. I am fixing that by giving the document a `StandardPrintController` for the preview and invalidating the preview so it lays its pages out again. The test has to prove both parts of the fix.

After the first `Printed` call, the test takes the current list of PDFs, records `previewed`, resets `ended` to false, and opens the preview again. Resetting `ended` matters. The `PrintPage` handler only counts while `ended` is false, and the preview handler waits on it. Without the reset the second preview would count nothing and close at once. The number of pages counted the second time goes into `again`, and the final check requires `again > 2`, as it already does for `previewed`. The test must also show that no new PDF appears, so it compares the PDF list from before the second preview with the list afterwards.

That comparison is only meaningful once the print queue is empty. Otherwise the job from the first Print might still be landing, or a stray job from the preview might arrive just after the check. So I am moving the folder path into a static `Dir` field and the listing into a `Pdfs` helper. The helper polls `lpstat -o` until it prints nothing, for up to 600 waits of 100 ms, and then lists the folder. `Printed` uses the same helper for its "before" snapshot and inside its loop. Waiting for an empty queue there is harmless, because the PDF is complete by then anyway. The exception message now names `Dir`.

The preview handler has to close cleanly both times. Under Mono, a preview that fails shows an error box on every paint, and a box like that would block the test. Before cancelling, the handler takes the form's `printPreviewDialog` by reflection, sets its `Document` to null so it stops painting the document, and then cancels both the form it is given and that dialog. I am turning the handler into a named `preview` action so both runs use it: the first run is followed by `Ui.Ok` for the print dialog, and the second run stands alone because nothing should be printed.

One edge case: if the second preview did print, the new PDF might only show up after the comparison. Waiting on `lpstat` inside `Pdfs` covers that, because the job would be in the queue. Another: if the preview never ends, the 500-round limit still lets the handler go on and cancel, so `again` stays low and the assertion fails clearly instead of the test hanging.

With this in place, the test fixes three things: the first preview and the print still produce pages, a preview after printing lays out more than two pages again, and that preview adds no PDF. The existing assertions on the words, on printing page 2 alone and on landscape pages still hold as before.